The backup management page needs to follow the platform's updated access and file-listing APIs. Insert and delete should be refused unless the right is explicitly granted, including when it is left unset. The backup list should show only the files sitting directly in the backup folder, so the page stays correct and consistent with the other admin screens.

Today Insert and Delete in ShowBackup guard with a plain negation of RunOption.Access.CanInsert and CanDelete, and the list is built by calling Application.Files.Files with only the user, run option and "/files/backup/". The access flags now probably allow an unset state, so a plain negation no longer fits. I want an unset right to count as a refusal, so I compare against true and send anything else to UltraPage.ShowAccess, with the same messages and URLs as before. This matches how SendEmail and ThemesManage are being changed.

For the listing I pass the pattern "*.*" and System.IO.SearchOption.TopDirectoryOnly. The backup page should list only the archives stored in that folder, not files from nested directories. UltraBackup, by contrast, asks for AllDirectories, because it zips the whole program root. I still need to check whether other callers of Files and Directories need the new arguments. Tests should cover three cases: a null access flag is refused, a false flag is refused, and a file in a subfolder of the backup path does not appear in the grid.